Every script that spawns a car ends its Instantiate call with a trailing "as GameObject" cast. This includes the race level manager, the main menu, the game manager and the car buy screen. The cast adds noise and hides type mistakes. I want these spawn calls cleaned up consistently across the project, with spawning behaviour exactly as it is now.

In the race setup, Level_Manager instantiates the car from the GameManager's Cars array at Car_Spawn_Position and stores it in Current_Shown_Car. It then casts the result with "as GameObject". Cars is probably declared as a GameObject array, so the generic Instantiate overload already returns a GameObject and the cast does nothing. It can also hurt: if the element type ever changed, "as" would quietly give null at runtime instead of failing at compile time, and the null would then break the later RCC_CarControllerV3 lookups. Dropping the cast lets the compiler check the type.

I am keeping this to the cast only. The repeated GameObject.Find("Game_Manager") and GetComponent lookups are worth tidying, but that is a separate change. The same cast appears in GameManager, Main_Menu_Controller, Car_Buy_Manager and probably other spawn scripts, so I am removing it everywhere for consistency. The one risk is any prefab array typed as Object rather than GameObject, which would stop compiling, so I still need to check each array's declaration. A check should confirm that the project compiles. It should also confirm that the spawned car still appears at the spawn point with its controller reachable, and that the low-beam setting is still applied when Lights_State is 1.